The process-position code in CyraRex.Resources is full of explicit casts that add nothing. Examples are `as Person`, `as Tax`, `(Person)`, `(decimal)`, `(IProcessHandlerManager)`, and `(TranslatableEnum)` on an enum with its full namespace written out. They hide intent, add noise, and with `as` could quietly turn into null if the types ever change. I want these calls to pass the values directly, so that the code reads cleanly and any real type mismatch shows up as a compiler error. Pricing, tax and validation behaviour must stay exactly the same.

Right now, repricing after a currency or process change calls `GetPrice` and `ArticleController.GetPriceForPriceGroup` with `CurrentProcess.Person as Person` and `position.Tax as Tax`. Setting the process tax calls `SetTax(CurrentProcess.Tax as Tax, false)`. Nearby code does the same sort of thing: `(Person)process.Person` for `ValidationController.Validate` and `HandleContainerArticle`, `(decimal)NumCounterQuickAdd.NumValue`, a cast on `ProcessHandlerManager.Instance`, and a `TranslatableEnum` cast to reach `DisplayName` on `OwnerType.Position`. I'm dropping them on the assumption that these properties are probably already typed so the arguments are accepted as-is. The compiler will tell me if any is not. An `as` cast matters most here. If it ever failed, it would hand null to pricing without any warning, and a direct argument avoids that.

I'm not adding overloads or changing any signatures. That would spread the change further than it needs to go. Removing the casts should compile to the same calls, so behaviour shouldn't change. Null persons and taxes still reach the callees as null, just as before. Other files with the same pattern change too. A test should confirm that repricing with a changed currency gives the same `SinglePrice`, `Skonto` and `Discount` as before, and that `SetTax` on the process tax still leaves the same tax on the position. It should also check that the delete-position dialogue still shows the same Position display name.